The floor-extent calculation copies each wall centerline point into a throwaway local before using it. Elsewhere, a parse-failure check keeps the parsed result in a variable it never reads. These leftovers add noise and likely compiler warnings. They should go, and behaviour must stay exactly the same.

The bounding-box loop walks every wall in m.Walls and every point in its Centerline. For each point it copies q into q2, then folds q2.X + sh.X and q2.Y + sh.Y into minX/maxX/minY/maxY, where sh is m.Target.Shift. The copy does nothing: the loop only reads the point and never changes it. So I can use q directly and the results come out identical. The empty-floor fallback stays as it is. When minX > maxX, meaning no wall points were found, the method still returns the default square from -6000 to 6000.

In the parse check, `var p = ImagePlan.Parse(cut)` creates p and never reads it. I only need the call for its possible exception, so I drop the assignment and keep the call. Existing tests should pass unchanged. It is still worth checking that the truncated-JSON case is still reported as a failure whenever Parse returns normally.